The scene tests can only run against one fixed server configuration, so anything that depends on server data cannot be tested honestly. The update-warning test fakes it by temporarily lowering Application.version below the server's "0.0.0" minimum. A server banner shown only below some balance cannot be reached at all. Tests need to start a server whose data has been adjusted for that test alone. Two helpers are also unreliable: a click can land on a just-created object before it has finished starting, and the wheel-of-the-day helper can collect before the win dialog appears.

Today StartServer finds a free loopback port by briefly opening a TcpListener, then runs GameServer.Program.Main on a background thread with only "--port" and "--seed 1", and polls the address over HttpClient until the server answers. Every test gets the same server data. That is why the version test swaps Application.version to "0.0" inside a try/finally. It changes client state, depends on the exact form of the minimum, and has no counterpart for data such as the store banner's BelowBalance.

I'll let a test describe the server it wants as an edit to the normal data. The helper parses GameServerData.json from AppContext.BaseDirectory as a JsonNode, applies the test's callback, writes the result to a temp file, and starts a server with "--data" pointing at it. StartServer then takes extra arguments and appends them after the port and seed. Editing the shared file in place would leak into other tests, and keeping separate hand-written files would drift from the main one. The client finds this server through LocalSettingsManager's RemoteServerAddress, saved so that the next start reaches it. I delete the temp file straight after StartServer returns. That works only if the server reads its data while starting up, before it answers the poll, and I need to check that the server supports "--data" and reads it that way.

Click currently polls and invokes at once. If a button has just been instantiated, its Start may not have run, so listeners or state set up there are missing. One Engine.Step before waiting gives it a drawn frame. SpinTheDaysWheel currently clicks whatever "CollectButton" it finds first. I'll wait, with a limit of 3000, for the JackpotGameWinDialog's CollectButton specifically, because the wheel may spin again after each ticket before that dialog shows.

The tests should pin these down. A server with MinVersion "99.0" must produce the update warning, and its button must open the market URL. A notification with BelowBalance 0 must show the banner at its picture's 1x1 size. An ordinary guest start must show no ErrorDialog.